The startup-sequence test waits for "LogoStage.Enter" through the engine's own run loop, with a limit of 3000. This ties the test to how the engine pumps frames. The test should wait on the log independently, with a bounded, time-based limit, so it stays reliable and fails with the captured log.

Today the test calls Player.Program.Setup and then relies on Engine.RunUntil with 3000 to drive the engine until the log has a line containing "LogoStage.Enter". The code doesn't show whether 3000 counts frames or milliseconds. Either way, the wait is in the hands of the thing under test. If RunUntil itself misbehaves, or the engine is already being pumped elsewhere after Setup, the test can hang or mislead. I want a plain polling wait, WaitFor, that checks the predicate until a limit of 60 runs out. I am assuming that limit is in seconds. I need to make sure WaitFor exists in this test class, or add it.

The predicate stays the same. It is the `at` lambda, which takes the log lock and looks up the index. The failure message still joins the log lines. The ordering check over the steps array that follows is untouched. It asserts that "System Manager Initialize:" through "LogoStage.Enter" appear in increasing order.

The test should pin down two things: the logo stage is eventually reached within the bounded wait, and the startup steps happen in order. On timeout it should fail cleanly rather than hang.